The select-all handlers in the mobile views take a parameter named `IsSelected`. That name clashes in style with C# parameter naming, and inside the method it reads like the items' own `IsSelected` property. It should follow camelCase so the code is easier to read. Behaviour must not change.

In this view, `OnChangeSelectionAllItems(bool IsSelected)` sets `item.IsSelected = IsSelected` on every item in `AssetListViewModel.FilteredItems`, then recounts `SelectedItemsCount`. Afterwards it checks `IsSelected` to decide whether to call `SetMenuVisibility(true)`. Because the parameter has the same name as the item property, the assignment looks circular at a glance, and the name breaks the usual camelCase rule for parameters. Renaming it to `isSelected` fixes both problems. The method is private, so no caller needs to change. Only the declaration and its two uses inside the method change.

The same handler with the same parameter name exists in another view and a view model. I rename those too, so the convention is consistent across the codebase. I also shorten the fully qualified `Asset` references where a using already covers them. There is no logic change, so a build plus the existing selection behaviour checks are enough: select-all should still set every filtered item, update the count, and reopen the menu only when selecting.